The loading controller keeps its scene load operations in an array named `_ao`, which tells a reader nothing about what it holds. The same cryptic naming shows up elsewhere in the project, with names like `s`, `m`, `sb`, `up`, `ca` and `fb`. This file should read clearly: the array's name should say that it holds the async load operations for the scenes being loaded. Startup loading behaviour must stay exactly the same.

`LoadingController` starts Home alone with `SceneManager.LoadSceneAsync` in additive mode and waits for it to finish. Then for each index from 1 up to the array length, it starts a coroutine that waits for end of frame before filling that slot, so later slots can still be null for a while. After that it waits only on the last slot: first until it is non-null, then until `isDone`. All of this runs through a field named `_ao`, which is hard to read, especially in expressions like `_ao[_ao.Length - 1]`. I'm renaming it `_loadOperations` to match the purpose that `_scenesToLoad` already states, and to follow the descriptive renames happening in the other files.

This is a pure rename of a private readonly field, so every use is inside this class: the Home load and its wait, the loop bound, the two waits on the last slot, and the per-scene coroutine that assigns and polls `_loadOperations[i]`. `Operations`, `_scenesToLoad`, the end-of-frame deferral and the `OnSceneLoaded` subscription all stay as they are. I'm deliberately leaving alone the quirk the comments point out, where earlier scenes could in principle finish after the last one. Changing that would be a behaviour change, not a naming one.

Since the field is private, there's no serialized data or outside caller to worry about, but I'll search the project for `_ao` to confirm nothing else refers to it. No new test is needed. Compiling and a quick play-through of startup, checking that Home and the remaining scenes still load in the same order, is enough to confirm nothing shifted.